Parsing a rational from text only handles decimal forms, so a fraction string like "3/8" cannot be read back in. Separately, turning a rational with a large numerator into a decimal string can overflow and give wrong output. Both should just work.

When building the decimal string, the code multiplies numerator by (length / denominator) and takes Math.Abs of the product. These are probably both long, so the multiplication is done in 64-bit integer arithmetic. For 3/8 the multiplier is 125000, but a numerator near the top of the long range times a multiplier like that wraps or throws before formatting ever runs. Casting numerator to decimal before multiplying moves the product into decimal's wider range, and ToString(format) and the padding then work unchanged. I only widen the product. The division length / denominator stays integer, because the surrounding logic depends on it.

On the parsing side, the method trims the string and then looks only for format.NumberDecimalSeparator, so "3/8" fails. I will check for '/' first and, if one is present, parse each side with long.Parse using the given provider, then construct the Rational from the two parts. The existing decimal path stays as it is. Tests should check that "3/8" parses, that "-3/8" and "3/-8" come out negative, that a zero denominator is handled as the constructor dictates, and that a large-numerator value formats correctly without overflowing.